The HTTP socket client sometimes hangs forever. When connecting, sending or receiving fails, the code waiting on that step never wakes up. It also breaks on hosts whose first resolved address is IPv6, because the socket is always created for IPv4. Requests should finish, or fail, without hanging, whatever address family the host resolves to.

Right now `Connect` always creates an InterNetwork socket and connects it to `AddressList[0]` from `Dns.GetHostEntry`. When the resolver returns an IPv6 address first, the endpoint's family does not match the socket's, so the connect fails. That failure is thrown by `BeginConnect` inside `Connect` itself and never reaches `ConnectCallback`, whose empty catch leaves `connectDone` unset on other connect failures, so the waiter blocks forever. `SendCallback` swallows errors the same way and leaves `sendDone` unset, and so does the receive callback with `receiveDone`.

I'll prefer an IPv4 address when the host has one and fall back to `addrs[0]` otherwise. Then I'll build the socket from the endpoint's own `AddressFamily`, so the two always match. That is better than just switching the hard-coded family, which would break IPv4-only hosts instead. In each catch I'll set the matching event so the waiters wake up. After waking, callers may still need to detect that the socket isn't connected or that no data arrived, and that path still needs a look. Tests should cover a host that resolves only to IPv6, and a refused connection, to confirm it returns instead of hanging.